Callbacks written as bare `Action` in the dungeon code and its neighbours are becoming ambiguous, probably because the project now has its own non-generic type with that name, so the build breaks. The callbacks should clearly mean the standard delegate, with no change in behaviour.

Today `Dungeon` uses bare `Action` in several places. `ExitDungeon(bool)` picks `GameState.NextDungeon` or `GameState.NewGame` as the follow-up. `ExitDungeon(int level)` wraps `NextDungeon(level)` in a lambda. The private `ExitDungeon(Action afterSave)` builds an `afterClean` that destroys the game object. `SaveState(Action done = null)` takes an optional completion callback. Each bare `Action` relies on `System` being in scope and on nothing else owning that name. Once a project type with the same name appears, probably, these references no longer resolve cleanly.

I could rename the conflicting type or add a per-file alias. I prefer to write `System.Action` wherever the non-generic delegate is meant. It is explicit, survives later imports, and leaves generic `Action<T>` alone because that differs in arity. The same qualification is needed in `Character`'s events, `DungeonInventory.OnCapacityChanged`, `CameraMovementDungeon.OnZoomUpdate`, `PositionAction`, the `Slide` helpers, and the storage interface's callbacks. I still need to search the rest of the project for other bare uses. The check is that the project compiles and that exiting a dungeon still saves, cleans up, then runs the follow-up as before.